The leaderboard hat check and the demo records both misbehave. When the highscore board holds fewer than two, three or ten entries, the rank check for hats 41–44 reads past the end of the list, so the hat update breaks on a young board. A board with fewer than ten entries should count any score as top ten. Separately, a faster demo run overwrites the stored best demo score even when the new score is lower, and players lose their best. The best demo score should only ever go up.

In the hat logic, `highestScoreOfPlayer` is compared against `highscoreEntries[0]`, `[1]` and `[2]` to pick which of hats 41 to 43 stays unlocked. Hat 44 is then checked against `highscoreEntries[9]`. Nothing checks how many entries the list holds. A board with one entry reaches `[1]` whenever the player is not first. Any board under ten entries reaches `[9]` whenever the reads before it succeed. Those reads fail before the relocks run. I guard each else-if with a `Count` check, so the short-circuit skips places the board does not hold, and the final else still relocks all three. For hat 44, fewer than ten entries means the top ten is not full, so any score places, and `Count < 10` goes first in the condition. I read `[0]` unguarded, so an empty list would probably still fail there. I need to look at whether callers can pass an empty board.

In the demo completion path, a run faster than `arcade_fastestDemoCompletionInSeconds` replaces both the time and `arcade_highestDemoScore`. The existing comment even says the score is replaced when it is lower, which conflicts with the field's name. I keep the time update as it is and take `Mathf.Max` of the stored score and `CoopScoreManager.instance.GetTotalScore()`. That way the two records stay independent, and a faster but lower-scoring run still improves the time. The comment needs rewording to match. I should also confirm that the score types work with `Mathf.Max`.

Tests should cover three cases. First, a saved profile with a high demo score and slow time finishes a quick low-score demo, and the time drops while the score stays. Second, a run ends on a board of only a few entries and the leaderboard hats update without error. Third, a non-top score on a short board still earns hat 44.